Disposing an ActionTrigger or ConditionalTrigger more than once takes it out of the shared reference count again for each extra call. The static count then drifts below the number of live triggers, and the shared helper control's lifetime goes wrong. Each instance should leave the count exactly once.

Both trigger components override Dispose(bool disposing) and, whenever disposing is true, lock _refCountObj and adjust the static _refCount that governs the shared dummy control. Nothing records that a given instance has already done this. A second Dispose call on the same object, which the dispose pattern allows, therefore adjusts the count a second time. I will add a per-instance m_disposed flag, guard the existing block with disposing && !m_disposed, and set the flag on entry. I prefer this to clamping the count at zero, because clamping would still let one instance consume another live instance's slot.

The test builds one of each trigger and reads the private static _refCount by reflection. It disposes the trigger twice and asserts the count is exactly one lower than before. That pins down both that the count drops once and that it drops no further.